In several static classes, static members are accessed through their own class name, for example `LoggingHelper.sessionId` inside `LoggingHelper`. The extra qualification is noise. It makes short methods harder to read, and it clashes with how the rest of the code refers to members. I want these references to use the bare member name. Behaviour must not change at all.

Inside `LoggingHelper`, the static constructor, `GetSessionId`, `GetVersion`, `InitLogger` and `ClearSessionId` all reach `Logger`, `version` and `sessionId` through `LoggingHelper.`. The same self-qualification shows up in `MasterLogger` for `loggers`, in `DebugFeatures` for `showDebug` and `DebugFeaturesEnabled`, in `InitializeHelper` for `isInited` and `UnityAdsID`, in `Helper` for `GetTimestamp`, `GetTimeLeft`, `GetDebuggedTimestamp` and `debugJumpedTime`, and in `PinkertonLoggerWrapper` for `logger` and `GetPinkertonLogger`. Inside the declaring type the prefix is redundant because the simple name already binds to the same member. This is purely a readability fix. I'm dropping just the prefix and leaving the rest alone, including `this.` on instance members like `buttonsRoot` and `SetButtons` and the existing comments.

One risk is that a local variable or parameter with the same name could shadow a member once the prefix is gone. In `GetPinkertonLogger` a local is named `gameObject`, but the member in play there is `logger`, so there's no clash. None of the touched methods declares a local named after a member it uses. Nothing else in the code needs to change. Since the behaviour is unchanged, a clean compile plus the existing tests is enough. If I add a check, it should confirm that `GetSessionId` still caches its value until `ClearSessionId` is called.